The soil-parameter dialogs call the unit converter with bare 1s and 2s to say which way to convert. A 2 turns a stored value into the value shown in the user's units, and a 1 turns an entered value back into the stored units. A reader cannot tell which is which without opening the converter, and a swapped digit would silently corrupt saved soil data. I want every one of these calls in the soil dialogs to state its direction by name, with exactly the same conversions, formatting and saved values as today.

In this dialog, SetValues fills each text box by passing the stored value to Utilities.ConvertUnit with the literal 2 as its last argument, then formats it with "N4" for lengths and angles and "N1" for densities and weights. OnOK parses each box with Convert.ToDouble and calls ConvertUnit with the literal 1 to get back to stored units. That covers soil height above footing, slope, density, water height, saturated density, equivalent fluid pressure, phi, saturated phi and wall friction. The checkboxes and the analysis-type index never go through the converter.

Nothing is broken at the moment. The risk is that the direction argument carries no meaning on its own. The companion dialog's doc comment already warns that display and OnOK must stay paired "or stored values drift", and the only way to check that pairing today is to remember that 2 means "out of the default unit" and 1 means "into it". A typo in either direction still compiles and runs, quietly turning the value into the wrong units every time the dialog opens or is accepted.

I will give the two directions names, Constants.fromDefaultUnit for display and Constants.toDefaultUnit for reading back, and use them at every call site. First I need to confirm those constants exist in Constants, or define them, with fromDefaultUnit equal to 2 and toDefaultUnit equal to 1, so the converter receives exactly the integers it gets now. An enum would be stronger, but ConvertUnit takes an int for direction and is called from many places, so changing its signature is a bigger job. Named int constants give readers the meaning now and leave the call sites, the unit-type casts and the formatting untouched. I am not changing which unit type each field uses. EquivalentFluidPressure here still converts as DoubleType.Weight, while the other dialog uses Units.UnitWeight1. That is outside this cleanup, but it may deserve a separate look.

The other soil dialog, the one using the Utilities.Units enum with RestrainedFromSliding and HeightToIgnore, has the same pattern, so I will convert it in the same pass. Its doc comment above SetValues names the directions as "2" and "1" and should name the constants instead. Its OnOK converts every field before any validation, and all of those calls need the same treatment. After that I will search the project for other ConvertUnit calls with a literal last argument. Leaving some as digits would defeat the point, though any outside these dialogs can follow later if needed.

There are no edge cases beyond keeping the numbers identical. Disabled fields are still parsed and converted in OnOK whether or not they are enabled, and the "N1" and "N4" rounding still happens on display before the value is read back. All of that behaves as before, because only the spelling of the direction changes.

A test should pin the constant values to 2 and 1 so nobody can reorder them later without noticing. It should also check the round trip: for each units setting and each unit type used here (length, angle, density and weight), converting a stored value with fromDefaultUnit and then back with toDefaultUnit should return the original within the display rounding. Ideally a test would open each dialog with known values, accept it unchanged, and assert the stored values come back the same.